The race data classes pull in namespaces they never use, and they name the table loader's element interface by a short name that depends on those imports. As new map code lands, that short name may stop resolving cleanly. They should compile unambiguously and load exactly as before.

RaceChapter implements TableLoader.GenericElement<string> through a short name. Which TableLoader that means depends on every namespace imported at the top of the file, and that list includes Game.Data.Cells.Misc, Game.Data.Enums and Game.Templates.Particles, which this class probably doesn't need. As more code goes into the Game namespaces, probably including the new ground-painting map component, a short name like that can become ambiguous or point at the wrong type. I'll drop the unused imports and spell the interface as Ixtarex.Engine.TableLoader.GenericElement<string>. A using alias would also work, but it adds one more file-level import to keep track of. A fully qualified name is local to the declaration and matches what Track and Race get.

Those sibling files lose the same stale imports. In Race, the IsNullOrEmpty extension calls become string.IsNullOrEmpty, probably because the extension came in through an import that goes away; I still need to check that. RaceChapter's Id still maps to RaceChapterID. The test is a clean build, plus checking that chapters, tracks and races still load and are found by their string id.